In LoadingUIModule, the local collection that gathers loading-screen tips is named `list`. That generic name hides what it holds and sits right next to `tip_list`. The variable should be renamed so the code reads clearly, and the random tip shown must behave exactly as it does now.

When the string is empty, the code walks `tip_list`, which is the enumerator from `TableManager.Get<Table_GAME_TIP_STRING>()`. It adds every non-null `Table_GAME_TIP_STRING` to a local `List` called `list` and skips entries whose cast throws. If anything was collected, it picks an index with `UnityEngine.Random.Range(0, list.Count)` and puts that entry's `tip_Text` into `Lb_LoadingTop.text`. The name `list` says nothing about the contents, and it is easy to confuse with `tip_list`.

I'll rename it to `tips` in every place it is used: the declaration, the `Add`, the `Count` check, the `Range` bound, and the indexer. This is a rename and nothing more. The exclusive upper bound still keeps the index inside the collection, and the existing comment about that stays true. The empty case is still guarded by `Count > 0`. The variable is local, so no other code depends on the name. A quick check should confirm that a tip still appears and that an empty table leaves the label alone.